The finance view model does not build against the accounting, chart and LAN sync classes it works with. It calls members under names those classes do not offer: the fiscal balance and bills statistics on the accounting, the bills graph builder, the chart series generators and the sync sender. It also marks deleted rows by writing a timestamp into the deleted field, but the entities keep a yes/no deleted flag and a separate deletion date. The finance screen should compile, load its balance and charts, send sync commands, and soft-delete rows so they drop out of the lists.

Today the view model reaches into its helpers under names that do not match what they offer. After loading the data it asks `Accounting` for the fiscal header of the selected year. `BillsStatistics` fills `BillsChartVM` and `SingleChartSeries` through a bills-chart call and a `CreateSeries` call. The chart-mode command picks `gen.CreateDefault`, `CreateAlternative` or `CreateThird`. Changes to the collections queue sync entries with `erq.Add`. None of these line up with the API the partner classes expose, so the file cannot compile.

The fix is to call the real members. For the year's balance on load, that is `Calc_Balance(Me, SelectedYear.Year, 0)` on `Accounting`. For the bills pane, it is `Accounting.BillsStatistics` and `CreateBillsGraphs.CreatGraphs`; the odd spelling is the name the class uses, so I match it rather than rename the class. For the sync sender, it is `SyncData.Command`, which takes the same arguments in the same order: commando, file number, row id, update type, an empty string and 0. The Generals partial shows `sync_add` forwarding to that same `Command` with exactly this shape, which confirms the signature. I keep the per-type `erq` locals and the file numbers 23, 25 and 26 as they are. Moving to `sync_add` or the `TableCode` enum would be a wider rewrite, and the enum has no members for these numbers anyway.

For the chart generators, the first mode gets `IncomeStatistics` and the second `CostsStatistics`. The third has no distinct generator that I can point to, so it also gets `IncomeStatistics`. Separately, all three branches of the `If`/`ElseIf` chain test `_chartMode = ""`, so only the first branch can ever be taken. That needs its own look once the real mode strings are known; I am not touching those conditions here.

The deletion path is a data bug as well as a naming one. For a synced finance row, the current code assigns `DateTime.Now` to `deleted`, and the `TrtTransaction` removal handler assigns `Now`. The reading side, `ReadFinances` and `ReadBills`, filters on `Not f.Deleted OrElse f.Deleted Is Nothing`, so `Deleted` is a nullable Boolean. A date does not belong in it. I set `Deleted = True` and stamp `Deleted_Date` with the current time in both places, so the reader filters exclude the row and the moment of deletion is still recorded.

The surrounding behaviour stays as it is. Unsynced rows are only flagged `removed`. Paychecks queue no delete entry. `SaveChanges` still follows the flag, and `_busy` is still cleared before the chart command is rebuilt, as the existing comment requires. A row whose `Deleted` is Nothing still counts as live.

Other files probably need a check. Any other code that wrote a date into `deleted`, or read it as a date, has the same problem. Whatever else calls the old accounting names should move too. I also need to confirm that `Calc_Balance` returns what the code after it expects for `fh`.

A test should cover three things. Deleting a synced Bill or TreatPayment sets `Deleted` to True with a recent `Deleted_Date`, queues one delete command on file 25 or 26 respectively, and leaves the row out of the next `ReadBills`/`ReadFinances`. Adding a Paycheck, Bill or TreatPayment issues a `Command` with update type add and the matching file number. Removing a `TrtTransaction` sets `removed`, `Deleted` and `Deleted_Date` before saving.